The coroutine in SoundManager that shapes the "hold" sound's volume is called decreaseVolume. It actually raises the volume first and then lowers it, as its own doc comment says, so the name misleads anyone reading or changing it. Rename it so it describes what it does. Behaviour must stay exactly the same.

Both play paths start the same coroutine when the sound is Sound.hold: the one that plays the clip and destroys the object after clip.length, and the second one further down. Its doc comment says it ramps volume up over length*40 frames and down over length*20 frames, and the body computes an increaseAmount from source.volume / (length * 40f). So "decreaseVolume" describes only half of it. The cause is plain naming drift, not a logic fault. I don't want to touch the frame-based timing or split the coroutine into separate up and down parts, because that would change how the hold sound behaves. A name covering both phases, rampVolume, fits best.

The method is private, so the only callers should be the two StartCoroutine calls in this class, and both must change together or it won't compile. I'll still grep the project for any string-based StartCoroutine("decreaseVolume") call, since that would fail silently at runtime. No test is needed beyond a compile check and hearing the hold sound swell and fade as before.